The AstronautMove unit still has loosely typed leftovers. In the hauling and pathing routines, the waypoints are cast to Vector3 at the point of use, and the pathfinder component is reached through redundant casts such as (Component) this. Now that ptA, ptB and holdingBox carry real types, these casts are noise that hides what the code does and makes later edits risky. I want these call sites to read as plain, strongly typed C#. Hauling, moving to a target, and the stuck checks must keep exactly the same behaviour.

In this part of AstronautMove, Haul picks the next waypoint with Equals(holdingBox, 1), choosing between ptB and ptA. It then casts the result to Vector3, because those fields used to be object. It, the move-to-target routine, StuckCheck and StuckCheckNoLoop all reach the pathfinder with ((AstarAI)(((Component) this).GetComponent("AstarAI"))).NewPath(...). The field declarations elsewhere in the class are now being typed: ptA and ptB become Vector3, holdingBox becomes int, and Aobj becomes AstarAI. So both the Vector3 cast and the detour through Component are dead weight here.

I remove the outer Vector3 cast, since the ternary already yields a Vector3. I also drop the (Component) this upcast. AstronautMove derives from genericUnit, which presumably is a MonoBehaviour, so GetComponent is available directly. I keep the string lookup GetComponent("AstarAI") and the (AstarAI) cast, so the same instance is found as before. I could route these calls through the now typed Aobj field, as the other partials partly do, or switch to GetComponent<AstarAI>(). The first would quietly depend on Aobj being assigned in Start before these methods run. Keeping the existing lookup leaves behaviour untouched, and I can unify on the cached field in a separate step.

I keep Equals(holdingBox, 1) as is. With holdingBox now an int, it boxes both sides and compares the values, which still gives the same true or false as before. Replacing it with == is a tidy-up for later. The NewPath overloads are unchanged: two arguments with task code 12 in Haul and the stuck checks, and one argument in the move-to-target routine. The Distance check with its 0.5f threshold and the snap logic also stay the same.

A test should pin down a few things. Haul should pick ptB when holdingBox is 1 and ptA otherwise. A new path should be requested only when the chosen point is more than 0.5 away from targetPosition on the x/z plane. The stuck checks should still call NewPath with the FindEmptySpot result and task 12.